When more than one listener subscribes to log messages, the messages do not reach them all. Every subscriber should get each logged message, so that several parts of the application can watch the log at the same time.

Today the log writer hands the message to its subscribers by calling BeginInvoke on the combined delegate. BeginInvoke only accepts a single target, so it works only while exactly one handler is attached. A second subscriber breaks delivery. The fix is to walk the invocation list and begin each handler on its own, which keeps delivery asynchronous. I prefer that over a plain synchronous Invoke, which would make Write wait on every listener. The current test subscribes only one handler, so it cannot catch this.

I am extending that test with a second handler that sets its own ManualResetEventSlim. It asserts that each event fires within its own 5-second wait. The format check on the first handler's text stays as it is. Both handlers are attached before Write, and both are detached in the finally block so later tests do not inherit a stray subscriber.